After a spell is picked from the party tools' learn list, the screen returns to its short menu. If the pick was low in the list, the cursor stays on that deep row, and the next LEVEL UP misbehaves instead of reaching the character picker. The cursor should start at the top of the menu again.

In PartyToolsScreen, choosing a spell in the learn picker pops the picker straight off _pages. It does not call Back, because Back refuses to leave while spells are still queued. It then sets the "LEARNED SPELL" note and calls NextLearn. That path never touches _selected or _top, so the row index from the picker carries over to the page underneath. The picker can be longer than the two-row menu it returns to, so after picking the third spell the selection probably points past the end of that menu, and the next Enter does not act as LEVEL UP. The fix is to reset _selected and _top to zero right after the pop. That puts the cursor where a freshly shown page would have it. I don't route through Back, because its refusal is the very reason for the direct pop.

For the test I make ANN a level-1 magic-user with enough experience and turn on ToolLevelUp. I press Enter twice to open the learn picker, then Down, Down, Enter to pick the third spell. One more Enter should show a row list that starts with ANN.